The configurator needs its own way to fetch terminals in chunks. Today the only chunked query is the general "all terminals" one, so the configurator cannot get a terminal list tailored to its needs. Through this message-based units handler, requesting terminals for the configurator should return a terminal collection for a given chunk request, in the same style as the existing query.

The handler dispatches on the message name in a switch and passes the Base64 argument to private methods. GetAllTerminals deserializes an ObjectChunkRequest, asks _unitsRepository for a TerminalDtoCollection, and serializes the result back with _unitsWriter. The client proxy is gaining a call that sends "GetAllTerminalsForConfigurator" through the communicator. The HTTP repository is gaining a matching call that posts to "terminals/chunk/configurator". Right now nothing on this side handles that message name, so the new client call has nowhere to go.

I'll add a case for that exact string and a private method shaped like GetAllTerminals: same reader, same writer, same DTO types, but calling _unitsRepository.GetAllTerminalsForConfigurator. I could have reused GetAllTerminals with a flag inside the chunk request. Keeping a separate message is cleaner, because the REST side already exposes a distinct endpoint, so the server decides what the configurator gets. The repository interface behind _unitsRepository probably also needs the new method. A test should send a serialized chunk request under the new message name and check that it reaches the configurator repository method, not the general one. It should also check that the collection comes back intact.